The ElectricalStandardsGroup entity lacks the usual creation and property-change extension hooks that LINQ to SQL entities offer. Other code that extends this partial class cannot react when an instance is created or when its ID, class ID or group name changes. The entity should offer the same hooks as the other data-access entities.

ElectricalStandardsGroup is a partial LINQ to SQL entity mapped to the ElectricalStandardsGroup table. It implements INotifyPropertyChanging, INotifyPropertyChanged, IKeyEntity<int>, ICompuTraceEntity and ILocalizableEntity, and backs its ElectricalStandardsGroupID with a private field. It has no extensibility region, so it declares no OnCreated and no per-property Changing or Changed hooks. The constructor and setters probably already call these hooks, as designer-style entities do, which would fail to compile without the declarations. That needs a look. The sibling entities ElectricalStandardsClass, HeatSinkType and InstallationMethod get the same region.

I am choosing partial void declarations over events or virtual methods. Partial methods cost nothing when nobody implements them, and they follow the LINQ to SQL convention. The Changing parameter types must match the property types: int for ElectricalStandardsGroupID and ElectricalStandardsClassID, and string for GroupName. I also need to check that no other part of the class already declares the same hooks, because that would be a duplicate definition. A test should confirm that the project builds. It should also confirm that a partial implementation of OnGroupNameChanging receives the new value when GroupName is set and that OnCreated runs on construction, provided the setters and constructor invoke these hooks.